The DSBD field checks still refer to their error numbers through short, meaningless aliases on FehlerNummerDSBD such as ahn, aho and ahv. Nobody can tell from the check code which DSBD error a rule raises without looking the alias up in the enum. These aliases should go away, and every check, including this one, should name the real DSBD constant directly. The errors reported must not change at all. The goal is readable, traceable validation code that is easier to maintain, and fewer layers of naming on the error enum.

This check only runs its rules when the value is not blank. It then registers nine sub-checks in a fixed order: repeated special or blank characters, three identical leading letters or a repeated character sequence (with an allowed start), allowed letters, digits and characters, a capital letter or at least two letters, digits or characters (the 2 is the minimum count), the allowed first character, a leading digit sequence followed by a letter or character, a letter or character before the first digit, the character before a dot being a letter or digit, and the allowed last character. Each one is paired with a Fehler built from an alias: ahn, aho, ahp, ahq, ahr, ahs, aht, ahu, ahv. Those aliases are static properties on FehlerNummerDSBD that return DSBD360, DSBD362, DSBD364, DSBD366, DSBD368, DSBD370, DSBD372, DSBD374 and DSBD376, in that order.

The trouble is that the aliases carry no meaning. Someone reading this check cannot tell which DSBD number belongs to which rule without opening the enum. The comment over that alias block says they are short names handed out in declaration order, so they are arbitrary labels. The plan is to delete that whole group of short aliases from FehlerNummerDSBD. The block of descriptive aliases stays, for example ABGABEGRUND_NICHT_NUMERISCH mapping to DSBD200, because those names do explain themselves. The explanatory comment over the block also shrinks to match.

I could keep the short aliases and just add comments in each check, but that leaves two names for every constant. I could also rename the aliases to something descriptive. Using the DSBDxxx constants directly is simpler, and it matches the error numbering that users and test expectations probably already use. Each property simply returns the enum value, so switching to it is purely a rename and the error raised does not change.

Once the aliases are gone, every reference to them breaks. So this file has to change, and so do the sibling checks: the town check (ahf to ahm become DSBD320 to DSBD334), PruefungHausnummer (ahw to ahy become DSBD400 to DSBD404, including the comments that cite them), the Betriebsnummer check (aib becomes DSBD480) and the list check (aic becomes DSBD500). The other removed aliases, such as agg, AGQ, ail and aio, have callers elsewhere that also need updating. The compiler will point them out, but any comments or string lookups that mention the old names still need a search, because the compiler won't catch those. The mappings are not all in order. For example, ail maps to DSBD920 and aio maps to DSBD910, so each replacement has to be copied from the alias definition and not inferred from the sequence.

For tests, the thing to pin down is that each rule in this check still reports the same DSBD number as before. Feeding values that fail exactly one rule should yield DSBD360 through DSBD376 on the matching rules. A blank value should still produce none of these errors. Similar spot checks on the town and house-number checks would confirm the mechanical replacement there.